When a long press (auto-spin) ends, the slot game is still treated as being in auto-spin mode, and the round is not marked as settled. The stale mode breaks later spins and stops the auto-spin page from appearing again. Ending a long press should fully exit auto-spin and leave the game ready for normal play.

There are two places where a long press is torn down. In the first, the code clears isLongPress, resets clickCounter, re-enables play and restores playButton.raycastTarget, but isAutoSpin is left as it was. In the branch where the slot stops running, the code clears isSlotRunning and the counters, and on long press it swaps autoSpinImage and freeSpinBtn back to normalSpinBtn. Again isAutoSpin stays set, and isSettleDown is never raised. So the UI looks like normal play while the auto-spin state remains true. The next press probably goes down the auto-spin path, and the settle logic never sees that the round finished.

The simplest fix is to clear isAutoSpin wherever isLongPress is cleared. In the first path I also set showAutoSpinPage so the auto-spin selection page can be shown again. When the slot stops running I set isSettleDown. I still need to check how isSettleDown and showAutoSpinPage are consumed elsewhere. A test should end an auto-spin run both ways and confirm that a following single tap does one normal spin and that settlement fires.